The role-loading code in the users logic still fills each role's permission data from a static holder, while the surrounding logic has moved to the ambient user context. The permission data should come from the current user's context, and a missing context should not throw. The data model tree also needs two things in this class. It needs search filtering that keeps a branch when any descendant matches by visibility and name, ignoring case. It also needs to turn a visible leaf into a query source listing only its visible fields. Screens that pick sources and fields depend on both.

Right now LoadRolesWithPermissions drops roles that have no match in the repository. For the roles it keeps, it sets PermissionData from PermissionHolder.CurrentPermission, which is a static value unrelated to whoever is making the request. The copy code is switching to UserContext.Current and the dashboard code already uses it, so I'll read the current user's Permissions from there as well. I'll use the null-conditional so that with no user context the role gets null instead of an exception. Whether any caller depends on non-null permission data still needs a look. The user reload and the rest of the method stay as they are.

For the tree filter I'll recurse into a fresh child list instead of pruning ChildNodes while iterating over it. That keeps the walk simple and avoids changing a collection during enumeration. An item matches when the visibility check passes (only applied when visibleSearch is asked for) and its name contains the trimmed search text, compared OrdinalIgnoreCase. A null name counts as empty, and a blank search matches everything. If any child survives, the item is kept and its ChildNodes is replaced by the survivors, even when the item itself does not match. If no child survives but the item matches, it is kept with its original children untouched. The filter mutates the items passed in, so callers probably need to work on a loaded copy. A null ChildNodes is treated as empty in both the filter and the query-source builder. The builder copies Id and Name and keeps only the visible children as QuerySourceFields.

Tests should cover these cases. A non-matching parent with one matching grandchild comes back with only that path. A matching leaf under a non-matching parent is kept. A matching item with no matching children keeps all its children. Mixed-case search text with surrounding spaces still matches. Hidden items are excluded only when visibleSearch is set. Role permission data should equal UserContext.Current.Permissions, and be null without a context.